The device class's video and audio connection overrides name their tuple elements, and the base declarations they override probably don't. C# rejects overrides that change tuple element names, so the project won't build cleanly. The override signatures need to match their base members.

Today GetTransmitterVideoStreamsToConnect returns a tuple list with elements named streamId and videoStreamOutputRegion. GetTransmitterAudioStreamsToConnect names its elements streamId and streamOutput. Both bodies already build unnamed lists, of (TxStreamId, VideoStreamOutputRegion) and (TxStreamId, StreamOutput). If the abstract or virtual base members use unnamed tuples, which I still need to confirm, the compiler refuses the overrides because they change tuple element names. Dropping the names here is the smallest fix. I could add the names to the base instead, but that would spread to every other override and caller. So I will match the base and leave the bodies alone.

Some callers may read the results through .streamId or .streamOutput, and those will break. I need to look for them and switch them to Item1 and Item2 or deconstruction. I am also making the NetworkConnectorUtils helpers extension methods, which lets me drop the FrameworkExt using there. A compile of the whole solution is the real test.